The CAN J1939 sender never tells subscribers about traffic that is not an answer to a request. Broadcasts and reassembled BAM transfers are decoded and then thrown away. Peer-to-peer frames a device sends to us on its own, such as TUS data chunks, land in the response queue even when no request is waiting. We need these messages raised through the sender's existing BytesReceived event, with J1939 details (source, destination, priority, PGN, transport flag). The protocol layer above can then handle spontaneous device messages without breaking normal request/response exchanges.

Today the receive loop sorts incoming frames roughly like this. Anything with a PDU1 format (pf below 0xF0) addressed to MasterAddress goes into _responseQueue. BAM sequences are collected in _bamBuffer until complete. Everything else is copied into a local array. In both of the last two cases the result is dropped: the completed BAM payload is computed, its buffer entry is removed, and nothing more happens. The plain data array is built and never used. So the sender has no path for unsolicited data. Any device frame aimed at the master is treated as a response, even when no exchange is running and nothing will ever dequeue it.

The fix has two parts. First, I raise BytesReceived wherever the loop currently discards data: on BAM completion (marked as transport, using the BAM's PF/PS) and for ordinary frames. A small helper builds the J1939 metadata from the 29-bit id. Source is the low byte. Priority is bits 26 to 28. Broadcast means PS equals 0xFF, and the destination is null in that case. The PGN includes PS only for PDU2 formats. Second, I need a way to tell spontaneous peer-to-peer frames from real responses. The cleanest signal is whether an exchange is currently active. I set a volatile flag at the start of the send/exchange method and clear it in a finally block, so every return and exception path resets it. It must be volatile because the receive thread reads it while the caller's thread writes it. Outside an exchange, a PDU_TYPE_CUSTOM_1 frame addressed to the master is raised as an event instead of being queued. I limit this to CUSTOM_1 so that CM/TP control frames keep their current routing.

Some limits I accept. The flag is a single bool, not a count, so overlapping exchanges on one sender would clear it early. I assume callers serialize their exchanges, but that still needs checking. A spontaneous CUSTOM_1 frame that arrives during an exchange still goes to the response queue. The event fires on the receive thread, so handlers must not block the loop. Alongside this, the sender factory should create SenderCanJ1939 with SpontaneousListenerEnabled turned on, replacing the _bis variant. I still need to confirm that BytesReceivedEventArgs and CanJ1939Metadata expose the members I fill in.

Tests should cover these cases. An idle CUSTOM_1 frame to the master raises the event and is not queued. The same frame during an exchange is queued and raises nothing. After an exchange throws, the flag is cleared. A completed BAM raises exactly once with IsTp true and the expected length. PDU2 broadcast metadata has a null destination and a PGN that includes PS. A PDU1 frame's PGN excludes PS, and its priority and source address are decoded correctly.